The two FromJson overloads on ParsedSoundBanksInfo put the deserialized result into a throwaway local and return it on the next line. This adds noise for no benefit. Simplify them so each one returns the deserialization result directly. Behaviour, including returning null for JSON "null", must not change.

Each FromJson overload deserializes into a local (o or obj) and immediately returns it. The string overload calls JsonConvert.DeserializeObject with Manifest.Converter.Settings. The stream overload wraps the stream in a StreamReader and JsonTextReader and deserializes through JsonSerializer.CreateDefault(Converter.Settings). The locals serve no purpose. The same single-use-temporary cleanup is being done elsewhere, for example the frame-quantization getters in the zone processor, so this matches that style.

I only fold the call into the return statement. I leave the reader setup and the comment saying the caller closes the stream alone. I also don't change the different ways the two overloads refer to the settings (Manifest.Converter.Settings versus Converter.Settings); that would be a separate concern. Nothing else needs to change. Existing tests should still confirm that "null" yields null and that the string and stream inputs deserialize to equivalent objects.